Several parts of the code use throwaway or misleading local variable names, and a few locals exist only to be reassigned or copied once. In this file, the event-log helpers copy the message into a needless local. The infrastructure-assigning routine uses names like mycir, i and returnval. Other files have similar names, such as sargs, test, a and t, and one of them calls a snapshot of AssetB storeAssetA. The code should read clearly, with names that say what each value holds and no pointless copies. Behaviour must not change at all.

In this file, both event-log helpers, the one that shows a MessageBox and exits and the one that only logs, declare string logEvent = message and then pass logEvent to EventLog.WriteEntry. The copy adds nothing. I will pass message straight through and leave the source and log constants, the SourceExists/CreateEventSource check, and the Environment.Exit(0) call as they are. The comment saying that creating an event source needs admin rights stays, because it describes behaviour I am not touching.

The routine that validates the infrastructure field against the four locationinfrastructureid columns is harder to follow than it should be. It reads location ids into a list called mycir, loops with int i, and stores the SCOPE_IDENTITY result in returnval. I will rename these to locationIds, locationId and infrastructureId so the UPDATE's parameters say what they bind. I am deliberately keeping the SQL parameter names @returnid and @locid. Renaming them would mean editing the SQL text as well, and that is a larger change than this cleanup needs. The column whitelist and the concatenation of field into the UPDATE stay exactly as they are.

The same kind of cleanup belongs in the other files. In AssetSearch, searchString is really a column name, so it becomes searchColumn, and sargs becomes searchArguments. In bgSearch_DoWork the unpacked array is currently called searchterms, which is confusing next to the searchterms parameter, so it gets the same name. In the swap code, the snapshot called storeAssetA is loaded from AssetB's id, so I will call it storedAssetB, matching the comments already there. test becomes linkedAssetId, the sorting queries named a become sortedAssets, and originalLinkedAssets2 and t become originalLinkedAssetIds and linkedAssetId. Two places allocate a new List and then immediately overwrite it: the PermissionTables setter and CalculateMenuAccessForUser. In both I will keep only the real assignment. No public names change.

Since this is a pure refactor, the tests should confirm that behaviour is unchanged. Error logging should still write the same message text with the same source and entry type. Assigning infrastructure should still create one Infrastucture row per location and set the chosen column to that row's id. An invalid field name should still throw ArgumentException. The asset swap should still give AssetA AssetB's former location, infrastructure, media and links.